In BlockManager, and in related scripts such as InGameBookController, numeric arguments to Vector3, Quaternion.AngleAxis and Invoke are written as integers wrapped in explicit float casts, for example (float)0 and (float)90. This adds noise, is hard to read, and does not match the plain float literals already used nearby, such as 4.17f and 70f. The casts should become ordinary float literals without changing any value or behaviour. The cleanup matters because it makes the gameplay code easier to scan and maintain.

In BlockManager, the constructor sets gunLocation to a zero vector built from three (float)0 casts. homeWorkDied instantiates homeWorkStar at a zero vector, rotated with Quaternion.AngleAxis((float)90, …) about a (1,0,0) axis that is also written with casts. It then passes (float)134 as the z of the vector given to badStarDisplay.initialize, and later calls Invoke("wipeLoseTextDisplay", (float)2). Right next to these sit literals like 2f in Invoke("hwDisplay", 2f) and 4.17f, so the file mixes two styles for the same thing. Every cast applies to an integer constant, so the compiler produces the same float value either way.

I'll replace each cast with the matching float literal: 0f, 1f, 90f, 134f and 2f. I won't switch to Vector3.zero or Vector3.right. Those read well, but they would change how the code is written, not just its notation. A literal-for-literal swap keeps each line structurally identical and easy to check by eye. Negative values need a little care. In InGameBookController, (float)(-10) must become -10f and keep its sign, and the same applies to -20 and -15. The casts there around 40, 30, 0, 1 and 10 get the same treatment. I'll leave alone the integer values in the iTween hashtable, such as hashtable.Add("y", 8), because they are not cast and changing them is outside this cleanup.

Since every value stays numerically the same, behaviour should not change. The star still spawns at the origin with a 90-degree rotation about x, initialize still gets z = 134, and the wipe still fires after 2 seconds. A quick check in the editor is enough to confirm this: kill a homework object and see that the star and lose text appear and clear as they did before. Checking that the in-game book still animates into place from the same offset and rotation covers the InGameBookController side.